The GL account picker (frmAccountSelect) should open with the caller's current account already highlighted, so that pressing Select without touching the grid returns that account. Today the preselection is lost and the user may pick the wrong account or none at all.

Today Initialize binds the account table to dgAccounts and, in the same call, walks the rows and sets the CurrencyManager's Position to the row whose xGLChartAccountsID matches the value passed in. The form has not been shown yet at that point, and the grid takes no current row until it is shown. So the position set there probably does not hold, and Select reads back something other than the intended account.

I'll have Initialize keep the wanted ID in a private field and move the row search into an OnLoad override that runs after base.OnLoad. By then the grid is live and setting Position takes effect. Matching against the stored field rather than the public xGLChartAccountsID keeps the search independent of anything that writes to the public field between Initialize and load. If no row matches, the loop just leaves the position where it is. A test should pass ID 12, show the form, click Select, and expect OK with ID 12 and "4100-00". A second test should check that Cancel leaves the ID at 0 and the account number empty.